Several report screens build their goods-type filter list with bare numbers (1, 16, 64, 128) that go straight to the stored procedures. These duplicated magic codes are hard to read and easy to get wrong. Each screen should take the codes from one named definition so they stay consistent.

Right now the material-type combo box on this screen is filled with four CMaterialType entries whose Code values are hard-coded literals: 1 for "Hàng hóa", 16 for "Hàng ký gửi", 64 for "Hàng mã mở" and 128 for "Hàng mã gộp". The selected Code is passed to the stored procedure as the goods-type filter, and LoadData sends 0 when nothing is selected. The same four literals are repeated on several other report screens, so any screen can drift from the values the procedures expect without anyone noticing.

I'll take the codes from Enum_MaterialType (HangHoa, HangKyGoi, MaMo, MaGop) and cast them to int, so Code keeps its int type and the binding and procedure call stay the same. Changing CMaterialType.Code to the enum type would touch far more code, so I'm not doing that. The enum members must keep exactly the values 1, 16, 64 and 128, and I still need to check that. I'm leaving the 0 fallback alone. Every screen that has this list should get the same edit. A test should confirm that each enum member casts to its old number.